The quest result screen sequence refers to the dialog "no button pressed" value and to the server unit packet type by names that differ from the ones the surrounding menu code uses. The new result flow (the server-send step and the evolution result screen) uses the shared names, and the project should build as one piece. The result screen should work exactly as it does today: the limit error dialog still waits for a press, and the owned-unit and obtained-unit panels still read the same unit data.

The result info sequence does three things that matter here. It polls m_DialogLimitError.m_DialogPushButton against Dialog.Button.None to tell whether the player has answered the limit error dialog. It looks up the cleared unit with SearchChara into a bare PacketStructUnit. It reads m_GettingUnit from a getting panel, both for the detail view and when a panel is tapped, to fill MainMenuParam.m_CharaDetailCharaLevel. The new code around it uses the shared names: MainMenuSeqResultServerSend compares m_DialogPushButton with EDIALOG_BTN.eDIALOG_BTN_NONE, InGameShopManager switches on EDIALOG_BTN values, and MainMenuSeqResultEvol writes ServerDataDefine.PacketStructUnit. This file probably no longer resolves its older spellings the same way, so I'm bringing it onto the same names.

I'm doing it as a plain rename at each use site and not with a using alias or a nested Dialog.Button wrapper. Matching the sibling sequences exactly keeps one spelling for the same concept across the menu code, and an alias would hide which type is really meant. The logic stays the same. The check is still "not equal to none", so any button on the limit dialog still continues the way a normal press of the next button does, and the null checks on MyUnit and TargetUnit stay as they are.

Other places in the project that still use the old names need a separate look. A test should pin down that the result screen stays on the limit error dialog until a button is pressed and then advances. It should also confirm that tapping an obtained unit carries that unit's level into the chara detail parameters.